The workflow screen's test for adding a stage to a new workflow only checks that the stage text shows up in the stages grid. It never checks that a new workflow is refused while its name and table type are missing. It also never checks that, once the workflow is filled in, the stage is recorded against the saved workflow. A regression in either case would go unnoticed. The test should fail unless the screen first blocks the stage with the "no type" message and an empty grid, and then attaches exactly one stage to the saved workflow with no errors left.

Today the test opens `pgWorkflow`, clicks `btnNew`, types the Arabic workflow name into `txtWfNameA` along with the stage number and names, clicks `btnAddRow`, and asserts that "Manager" appears in the text of `dg1`. It also asserts that `sp1txtWfdNameE` is cleared afterwards. It never selects a table type in `cmbWfTableInfoId`. It never looks at the validation summary. It never checks which workflow the new row belongs to. Its name talks about a zero budget that the test does not check either. So the important guard is not covered: the header has to be valid and saved before a stage can hang off it.

I want the test to cover both halves in one flow. First I type only the stage fields, leave the name and type empty, and click `btnAddRow`. Then I assert that `validationSummary` lists `RENVAREXMessages.NoType` and that the grid's `ItemsSource` is empty. Next I type the workflow name, select index 0 of `cmbWfTableInfoId` on the UI thread, and add again. This time I read the single `WfWorkflowsD` out of `ItemsSource` and check its `Wf_Id`. The expected id is 3, which is probably the next id after the seeded workflows. It is worth confirming against the test data so the number is not fragile. I also check that "Manager" is in the grid, that `HasDisplayedErrors` is false so the earlier error does not linger, and that the English name box is cleared as before.

I read the grid through `ItemsSource` rather than only through the tree text. An empty visual tree can't tell "refused" apart from "not rendered yet", and `Single()` pins that exactly one row was added, not a duplicate from the first attempt. Setting `SelectedIndex` directly avoids depending on how the combo's drop-down renders. I rename the test to describe what it now checks. No production code changes; if the screen does not already behave this way, the test will show it.